The map icon properties hard-code their fallback icon as a bare number built into a string ("_" + 16). Nobody reading the code can tell which icon that is. The getter and the setter also have to repeat the same magic number and keep it in sync. Please express the fallback as a named icon. Behaviour should stay exactly the same.

The IconId property builds its display value with "_" + 16 whenever Owner.IconId is blank or missing from UiGlobals.BitmapCache. The setter compares against that same literal and turns a match back into null, so the owner keeps no explicit icon. The comment even repeats "_16", so the number sits in three places with no meaning attached. I will replace it with the enum member that stands for that icon, cast to int and concatenated the same way. The resulting string must stay exactly "_16", or the round trip breaks: an existing stored fallback would no longer map to null, and the grid would show a different key. That requires the enum member's value to be 16, which I still need to confirm.

I cast to int on purpose. Concatenating the enum directly would produce its name, not its number. Neighbouring code concatenates Icon.Camera directly, so how that enum formats needs a look there, and it probably relies on the value producing the number. This file also needs a using for the types namespace. While here, I am folding the temporary variable in UpdateCSObjectUiData. A test should check that a blank or uncached IconId reads back as "_16", and that setting "_16" stores null.